The statistics controller still depends on the old inventory, analytics and mini-quest APIs: the item-property lookups, the inventory's own change event, the items constants, the old play-time statistics call and the old mini-quest manager. The game has moved to the static inventory manager, the analytics proxy and the quests controller, so these statistics need to follow. Coin and gem totals, current counts, the play-time funnel and the last started or completed mini-quest names must keep working. Separately, the payments counter is wrong today: each payment stores one more than the rewarded interstitial count, not one more than the previous payment count.

Today StatisticController subscribes to InventoryManager.Inventory.OnChange and refreshes coin and gem stats through InventoryManager.GetItemProperty with ItemsConstants ids. The total comes from GetCountAcquired and the current count from GetCountFromInventory. The play-time trigger calls Statistics.SendTotalPlayTimeStats with the statistic state. The two mini-quest getters read MiniQuestManager.MiniQuestProgressManager and take names through GetMiniAsset().GetAssetName(). All of these belong to the old layer. The new code exposes InventoryManager.OnInventoryChanged, GetItemCount, CoinId and GemId, the ProxyAnalytics entry points, and the quest through QuestsController.Instance.Quest, whose mini quests carry a Name.

Current counts map directly onto GetItemCount. The total is harder, because the inventory now reports only what is held, with no count ever acquired. Rather than look for another source, I'll derive it from the saved state. The new total is the stored total plus however much the held count rose over the stored current count. A drop, which is spending, leaves the total unchanged. The switch in OnInventoryChanged already calls the total setter before the current setter, and that order now matters, because the total reads the previous current count before it is overwritten. I'll note that in the comment so nobody swaps them. One consequence is that any rise that happens while the controller is not subscribed is counted at the next refresh as if it had been acquired then. I think that is acceptable for a statistic. It does depend on whether SetAllProperties runs the totals before the currents on startup, and that still needs a look.

For play time I'll call ProxyAnalytics.TimeFunnel with the trigger time. The statistic state is no longer passed, so whatever the old call took from it is no longer sent. The timestamp and index bookkeeping after the call stays as it is.

The quest getters need care, because the controller may not have woken up yet, or may have no quest. I'll take the quest only when QuestsController.IsAwake is true, and use null otherwise. GetLastMiniQuestCompleted then keeps its old contract of returning null when there is nothing completed. GetLastMiniQuestStarted keeps returning an empty string, now also when the quest or its in-progress array is missing. It still reports the last element of the in-progress array.

OnDestroy used to guard against Inventory being gone during teardown. OnInventoryChanged is a static event on InventoryManager, so there is no instance that can disappear, and an unconditional unsubscribe is fine. While I'm here, SetPaymentsProperty reads GetInterstitialViewedRewarded and writes that plus one into the payments count. It should read GetPaymentsCount, otherwise the payment counter tracks ads. The using directives change to AnalyticsPackage.Scripts and GeneralPackage.Scripts.Controllers, and the old analytics namespace goes. Other callers of HardCurrencyUtility, such as the coin and gem conditions, move to InventoryManager.GetItemCount alongside this.

Tests should pin several things. Repeated SetPaymentsProperty calls must count up from the stored payments count, whatever the interstitial count is. Gaining coins must raise the total by exactly the gain, and spending must leave the total untouched while the current count drops; the same must hold for gems. The two quest getters must return null and an empty string, respectively, when QuestsController is not awake. A destroyed controller must stop reacting to inventory changes.